Setting a global material override on the core has no effect on mesh rendering. Every mesh still draws with its own material, whatever the override is. When an override is set, meshes should render with it, and otherwise with their own material.

In the mesh renderer's DoRender, the code already picks a material. It uses XenoCore.MaterialOverride when that is not null and falls back to the renderer's own Material otherwise. Right after that branch, though, an unconditional assignment sets useMat back to Material. So the override is thrown away on every frame. That stray line is the whole cause. The fix is to delete it so the branch's choice stands. I also want to drop the old comment about filters breaking label shaders. It blamed the override path, and it probably reflects why someone pinned the material in the first place.

I'm not adding a flag or a per-renderer opt-out. The branch already expresses the intended rule. With no override set, the result is unchanged: the renderer's own material, still checked by XenoDebug.AssertNull. Whether any caller sets an override and expects it to be ignored, such as a label or filter path, still needs a look. A test should set MaterialOverride, render, and confirm the override's colour appears. It should then clear the override and confirm each mesh's own DiffuseColor returns.